The insured-person control for the 112 declaration, version 2.13, does not build. It still calls helpers and resource classes that no longer resolve in the project: the Strings captions, the current-parameters lookup used for the unemployment and health percentages, the edit-mode setter, the loader, and a list-item conversion helper. The control needs to compile against the names the rest of its partial class and the project use now. It should behave as before: the same grids and columns, the same combo contents, the same percentage calculations, and the same error and confirmation dialogs.

Today the constructor runs InitializeComponent and then attaches the salButton8 handler. The load path calls SetModEditare with whether Asigurat is not null. It fills the scutire combo through a ToListItemRow extension. It builds dgvRelS, dgv_B1 and dgvEUE3 with column keys and captions taken from Strings, and then calls LoadAsigurat. The tax fields multiply by EnumeUtil.Parametri.GetCurrent().ProcentSomaj or ProcentSanatate. None of these names resolve any more, and neither does the WinSal.Utils namespace import. The sibling partial files already talk in terms of dgvRelS, dgv_B1, SetEnabledControlsSectA, errorManager and a LoadFormData method, so this file has to be brought into line with them.

For the calls, I rename rather than reimplement. The edit-mode switch becomes SetIdAsigReadOnly(Asigurat != null). It stays at the same point, before any list is filled. The load call becomes LoadFormData(Asigurat). Because the other partial has a parameterless LoadFormData, this is probably an overload, and I need to check that it exists with a matching parameter. The parameter source moves to WinSal.Classes.Globals.GetParametriCalcul(). ProcentSomaj and ProcentSanatate are read from it exactly as before, so the Math.Round behaviour the comments describe is untouched: halves round to even, so 12.5 gives 12 and 13.5 gives 14, and 3000 at 0.1 gives 300. The constructor also needs an InitializeLayout() call right after InitializeComponent. The rest of the class probably expects that layout step to have run before the handler hookup.

For the combo, I build each item directly as new ListItemRow<int>(_.Text, _.Value) instead of going through the extension. That only works if the extension produced Text as the display and Value as the key. I should confirm this so the combo keeps binding and SelectedIndex = 0 still picks the first exemption type.

The Strings class is the part with no clean equivalent. Its values are not defined anywhere I can bind to. So each grid caption and key becomes a literal equal to its key name, for example "Tip", "Numar" and "A06" for the B1 columns and "Luna", "Nhn", "Nmed" and "Acordare" for E3. The message box titles and texts follow the same rule. I'll leave a short comment above the dgvRelS setup saying the captions carry their own names. The catch that wraps the load failure in an inner exception stays structurally the same, and so does the B1 delete confirmation: CurrentRow is checked first, and Yes is required. Only the text changes. I don't try to invent Romanian captions, because guessing the wording would be worse than using a visible key.

The risk is that column names are also used as lookup keys. Any code that reads dgv_B1 or dgvEUE3 cells by a Strings member would now break or mismatch. I need to look through the other partials and the E3 and B1 add and modify handlers so that they index by the same literals. The hidden id column in dgvRelS still comes from the schema, so the coasigurat delete path keeps working through schema.IdPersoanaIntretinere.ColumnName. The B1 and E3 columns are still built in design mode. With literals, that no longer depends on any resource lookup, which helps the designer.

A test should construct the control, with and without an insured, and check three things: the ID field's read-only state follows that choice, dgv_B1 has columns named Tip, Numar and A06 in that order, and dgvEUE3 has its four columns. It should also feed txtdn and tsv values against known percentages and pin the rounding, including a half case, and check that the scutire combo starts on index 0.